The ribbon entry for program settings ("EINSTELLUNGEN") does nothing in the new UI. The page opens other ribbon targets such as project transfer, heat-pump master data and the generator catalogues, but it has no case for settings, so the user cannot see which database is open or change the "always take the next build-up" choice. Selecting EINSTELLUNGEN should open the settings dialog over the page, filled from the data source. Saving should write the choice back, and closing should return to the list. A data source without settings data should leave the view unchanged.

The page picks its view through OeffneMaske. Each known mask name fetches its data from Quelle, keeps it in a field, sets _ansicht and returns true. The render method then checks _ansicht against that field and shows the matching dialog. PROJEKT_TRANSFER is the nearest example: it fetches _projektTransfer and renders the transfer dialog with a "Geschlossen" callback to ZurueckZurListe. A further predicate lists the masks the page accepts: several forms, the generator catalogues, Form_WP and PROJEKT_TRANSFER. EINSTELLUNGEN is in none of these places, so the ribbon cannot reach it. On the data-source side, IProjektQuelle now has EinstellungenGaben with a null default. The concrete source fills a Satz with the database path, the database name and the build-up flag, plus a Speichern delegate.

I am following the existing pattern. I add a field _einstellungen. In OeffneMaske I add an EINSTELLUNGEN branch that calls Quelle.EinstellungenGaben() and returns false on null, so the default interface implementation leaves the page where it is. I add EINSTELLUNGEN to the accepted-mask predicate. In the render method I use the generic MaskeZeigen helper with EinstellungenDialog and the same close callback. The dialog takes its parameters straight from the dictionary keyed by parameter name, so it needs no dedicated Daten parameter the way the transfer dialog does. I take sequence number 156, the next after the transfer block's 155.

ZurueckZurListe resets the other view fields to null, and _einstellungen has to be reset the same way. Otherwise stale settings data would survive a return to the list and could be shown again. The render check needs both the mask name and a non-null field, like its neighbours, so a half-set state renders nothing instead of failing.

The test should open EINSTELLUNGEN through OeffneMaske and expect true. It should find EinstellungenDialog and check that Satz.DbName matches the file name of DataRepository.GetDBPath(). It should then call Speichern with AufbauwahlImmerNaechster set and check that the result is Ok and the settings file holds 1 for that key. It should swap Dienste.Einstellungen to a temporary file and restore it afterwards, so no real settings are changed.